The view identifiers in the game are spread across several separately named holders (ViewsEnum, ViewIdx, ViewIds, ViewManager.ViewIDs), and these are being merged into one shared set of view ids. The player wallet code still uses the old holder. It needs that for refreshing the currency counters on the main HUD, for the shop pop-up shown when hearts run short, and for the yes/no "not enough coins/tickets/fame/cards" dialogs. It has to move to the unified ids so the project builds again. Every one of those HUD updates and pop-ups should open, close and be found exactly as before.

The wallet code talks to ViewManager in a handful of places. After each currency change it calls SaveWallet, looks up the MainHUDView with GetStayAliveView and calls the matching StartRefreshLerp method (hard, heart or fame currency) so the counter animates from the old value to the new one. When hearts are short and a message is given, it removes any active PopUpShopView and adds a fresh one with the localized message. In scenario play it does the same for the cards pack. Otherwise it builds a GameDialog for coins, tickets, fame or cards and opens it as a PopUpYesNoView. The go-to-shop path removes the PopUpCardsView before it goes to the shop. All of these name their view through ViewsEnum.

That holder is going away in favour of a single ViewEnum, and the other view files are being moved onto it as well. So every ViewsEnum reference here has to point at ViewEnum. The member names carry over unchanged: Views_MainHUDView, Views_PopUpShopView, Views_PopUpYesNoView and Views_PopUpCardsView. The one place that is not a plain rename is GameDialog.viewId. Today it takes ViewsEnum.Views_PopUpYesNoView with no cast, which tells me the old members were plain int values and viewId is an int field. ViewEnum is a real enum, so that assignment needs an explicit (int) cast.

I could change viewId to the enum type instead. But GameDialog is built by many views, and changing the field type would spread the work into code that isn't part of this move. Keeping it an int with a cast at the assignment keeps the change local. For the ViewManager calls (GetStayAliveView, IsActiveView, RemoveView, AddView) I pass ViewEnum members directly, with no cast. That is how the mini-games view uses them. The scenario goal view casts to int before calling, so both forms are in use. I still need to check that ViewManager has overloads, or an int parameter, that takes the enum without a silent mismatch.

The real risk is the numeric values. The cast is only correct if ViewEnum.Views_PopUpYesNoView has the same number that ViewManager uses to find the yes/no view. The same goes for the dialog's viewId, which is probably read back when the dialog closes itself. If the unified enum renumbered entries, the dialog would open but could fail to close, or a different view would be removed. I need to confirm the enum values line up with the registered view prefabs. I also want to keep the extra "as MainHUDView" after the generic GetStayAliveView call as it is. It is redundant but harmless, and changing it is outside this rename.

Other parts of the move are handled elsewhere: the popup views and ScenarioGoalView switch from ViewIdx and ViewIds, and ParkHubScenarioView uses the fully qualified generated enum. I should search the project for any leftover ViewsEnum use, so the old holder can be deleted without a build break.

Testing should cover the behaviour. Spending coins, hard currency, hearts or fame should still start the matching HUD lerp from the old value to the new one. Trying to spend more hearts than owned, with a message, should leave exactly one shop pop-up open, even if one was already open. Each not-enough-currency dialog should open as the yes/no view and close through ClosePopupShopView. The close should remove that same view, which shows that the int viewId still matches what ViewManager has registered.